Arcade level generation breaks when a game mode has no advanced wave spawn table configured. The generator still tries to load the advanced table from an empty or missing name. Modes without an advanced table should work and keep using the standard table.

Right now `readWaveSpawnTables` always loads "WaveSpawnTable" into `spawnTableNoob`. It then unconditionally passes `Resources.Load(AdvancedWaveSpawnTable, ...)` into `readWaveSpawnTable` for `spawnTableAdvanced`. If `AdvancedWaveSpawnTable` is null or empty, that load probably fails or returns null. The parse then probably throws or leaves garbage behind, so modes that never set an advanced table can't generate levels.

I'll guard that second read with `String.IsNullOrEmpty`, so `spawnTableAdvanced` is simply left unpopulated. I could instead make `readWaveSpawnTable` tolerate a null asset. But skipping at the call site keeps the intent explicit and doesn't hide a genuinely missing noob table.

The code that follows already falls back to the easy table when the advanced one isn't appropriate. I still need to check that this selection never picks `spawnTableAdvanced` when it is empty, and update that condition if it can. The guard also needs `using System`, which I should confirm is present.

A test should cover an arcade mode with no advanced table name. It should check that generation succeeds and uses the noob table, and that a configured name still loads the advanced table.